Loading the Start level today gives an empty scene. The other scenes get their objects, but Start builds nothing, so there is no player, no camera, no ground and nothing to interact with. The game cannot be played past the menu, and none of the in-level behaviour can be checked: walking, jumping, crouching, footsteps, mouse look, using objects, dying from a fall, the pause HUD, ambience and the quality setting. I want Start to build a small playable level that exercises all of these. The tools that print the game state should also show which way the camera faces.

Right now `Start()` in the scene builder has an empty body. The neighbouring scene methods each `Make` one object and attach a single screen component. For Start that means nothing is tagged "Player" or "MainCamera", so anything that looks those up finds nothing. I need to fill the method with a real level. The ground, pit, ceiling and monitor need a collider with a size, so I'll add a small `Block` helper beside `Make` that creates the object and sets its `Collider` size. That saves repeating the same two lines for every piece of geometry.

I'll lay out the geometry so each behaviour has a place to happen. The ground is 42 wide and centred at x = 9, so its edge sits at x = -12. The pit floor is a 1 m slab at y = -12.5, which puts its top 12 m below the ground. Walking left for long enough should therefore end in a hard landing. A thin ceiling at y = 1.3 behind the spawn point has its underside at 1.2. That is lower than the 1.55 m standing controller but above a crouched one, so backing under it should keep the player down. The player spawns at y = 0.1, with the controller centre at half its height, so it settles onto the ground. The monitor stands off to the left at x = -3. Using it goes through `CCcamera`, which has three feed textures and three feed cameras.

The player and camera go on layer 8, and `use.mask` is set to 1. That way the use ray only looks at layer 0 and never hits the player's own capsule. The camera also gets a kinematic `Rigidbody` and a disabled `Collider`, and `DeadSwitch` starts disabled. `Die` is handed the camera, so it probably detaches it and drops it on death, but I still need to check that against `Die`. `CamerSettings` gets three child cameras, one per quality level. I'm assuming it decides which one is active, and I should confirm that too.

Ambience and the grain screen are separate root objects. A restart reloads Start, so whether only one `AmbiSound` survives depends on that component's own logic. I need to look at that rather than guard against it here. The camera debug line in the console program only prints position. I'll have it print `eulerAngles` as well, so turning and tilting can be followed by hand.

The tests should pin each of these down. Walking forward should move the player and play footsteps. A jump should rise and come back down. Crouching should drop the controller height to about 0.8 and the camera to about 0.68, and should slow movement. The ceiling should block standing up. Walking off the edge should remove the player, free and drop the camera, reset the counter and return to the menu. Mouse look should turn the body and clamp the camera tilt. The monitor prompt should appear only when the monitor is ahead. Pause, the fading music and the quality camera switch should also be covered.